The discovery packet code still targets the old PacketDotNet0200 library and has to build against the current PacketDotNet. Separately, the Name of Station block reports the name's character count as its length, so any name that encodes to more bytes produces a malformed block.

This file imports the endianness types from PacketDotNet0200.MiscUtil.Conversion. Sibling packet classes are moving to PacketDotNet.Utils.Converters, and in the newer library the enum member is BigEndian rather than Big. Here the only library change is the using directive, because the calls already pass Endianness.BigEndian.

While serializing, I see that the block length is computed as NameOfStation.Length + 2. That counts characters in the string, not bytes. The payload that follows is probably written from the encoded NameOfStationBytes, so any character that encodes to more than one byte makes the declared length shorter than the data. A receiver would then misparse this block and the ones after it. The length should come from NameOfStationBytes.Length, the same source as the bytes being emitted, rather than recomputing an encoding at this point. The + 2 for BlockInfo stays as it is.

A test should serialize a name containing a multi-byte character and check that the length field equals the encoded byte count plus 2. An ASCII name should give the same result as it does today.